When a GM who is also the team's coach phones one of his own players during the season and asks him to change his playing style, for example to shoot more threes and post up less for a week, the instruction does not end up with the player who was called. The call seems to go through, but that player's instructions on the roster's strategy panel do not show what was agreed. A dialled player's instruction should be filed for that player, the call should end normally, and the roster should list the instruction among his current instructions.

In frmOffice, the branch that handles a dialled player's playing-style request uses cmbSubject.SelectedValue in three places. It uses it to check whether a live instruction of the same kind already exists, to set .Player on the new suggestion, and to look up the clsPlayer it then adjusts. On a dialled call the person on the line is the one chosen in cmbCallList. cmbSubject probably belongs to a different call flow and holds some unrelated value here, so the suggestion is filed against the wrong player or none at all. The duplicate check also looks at the wrong player. The fix is to read cmbCallList.SelectedValue in all three spots. I keep the rest as it is: the length is callerVariable(3) * 7, SuggestedBy and SuggestedTo are 3, the ID packs more * 10 + less, and the duplicate check compares only the first digit of the ID against callerVariable(1).

The test setup has to reach this branch. UiDriver.NewLeague currently always clears chkCoach, so I give it an optional bCoach parameter, default False, that sets the checkbox. Existing callers keep the GM-only behaviour. The test sets League.GameDate to 150 and clears CallLoaded so that the owner's day-1 call stays waiting and the phone is free to dial.

The test should press the phone button, select the player in cmbCallList, dial, and check that labCaller shows his name. It then gives the replies for more threes, less posting up and one week. After that it asserts that SuggestionList holds exactly one entry, with Player equal to the dialled player, SuggestionID 13 and Length 7. It also checks that CallTimer is running and butResponse0 is disabled, meaning the call hangs up. Last, it opens the roster's strategy panel for that player and checks that labCurrentInstruction0 starts with "Shoot More Threes / Post Up Less - ends ".